The browser and server tests only exercise the editor with its default settings. Nothing covers a page that disables file upload or gives an invalid image save path. We want those two options checked end to end, so that breaking either one fails a test.

Right now the fixture starts the example site with only Default.aspx and points Url at it. Every test navigates there, so the DisableFileUpload and ImageFileSavePath code paths never run. I want a second page where upload is disabled and the save path is bogus, "~/Default.aspx/x", which is a path under a file. Rather than add a permanent example page that users would see, I'll have the fixture write the page into ExampleDir before the site process starts. Dispose then deletes it after the site is killed, so the example directory is left clean. The page registers the CalreNo control the same way Default.aspx probably does, which still needs a check.

The tests derive the URL by replacing "Default" in Url. On the server side, a test should check that the page response starts with the save-path error message. In the browser, the image dialog should have the local option disabled, the upload frame hidden and the network address selected.